In the Cutometer parameter calculations, two intermediate values are stored in locals with opaque one- or two-letter names: `gs`, used for the R8 calculation from the summed depth over the first on phase, and `d`, used for R6 from the extension inflection. Readers have to work out from context what each one holds. Give them descriptive names so the formulas read on their own. Every computed parameter value must stay exactly the same.

Right now the R8 branch sums depth from 0 to `onTime` into `gs`. It then divides that by the depth at `onTime` times `onTime` times 50, subtracts 1, and rounds. In the inflection-based method, `d` holds `ParamR0.Value` minus the depth at the extension inflection's X. It is divided by that depth to give R6, but only when the depth is positive. The comments around these lines already explain the meaning, but the variable names add nothing. `gs` looks like an abbreviation whose origin is unclear, and `d` could mean anything.

I'm renaming `gs` to `onDepthSum` and `d` to `extensionDelta`. That matches the comment vocabulary (the first on phase, the extension inflection), and the meaning shows up where the value is used. I'm deliberately not inlining the expressions into the formulas. Inlining would make the R8 line longer. It would also hide the fact that `extensionDelta` reads R0 after rounding, which the existing comment points out, and that would make a later accidental change of behavior easier. Both locals are method-scoped and used once each, so nothing outside these spots has to change.

This is a pure rename, so the evaluation order and the rounding must stay exactly as they are. That includes R6 staying null when `IP_Max_Extension` is not positive, and the division inside R8 being unchanged. A test should pin R5–R8 and the inflection-derived R6 and R8 for a fixed sample curve, and confirm the values are the same before and after.